Restarting after a run doesn't really start fresh. Pressing R begins a new Casino with whatever coins the finished run left, which can be zero. The full reset on Enter or a click leaves the boss's health where the last fight ended. A new game should begin with coins refilled and the boss at full health.

Right now Update has two restart paths. R removes the scene and adds a new Casino with nothing reset, so all of Global carries over. That includes Global.PlayerHealth, which the task treats as the coin count. The Enter and click branches reset a long list: PickupTruckX and PickupTruckY, PlayerHealth to 100, CiviliansKilled, kills, score and probably more. Global.BossHealth is missing from that list, so a second run can face a boss that has already been damaged or killed.

I'll add BossHealth = 100 next to PlayerHealth = 100 in both full-reset blocks. Extracting a shared reset helper would be tidier, but I'm keeping the edit small. For R, I only want the coins refilled, not a full reset, so I'll set PlayerHealth to 100 before swapping scenes and update the comment to match. I still need to check whether 100 is the right starting value for the boss wherever it is constructed. A test should confirm that after each restart path PlayerHealth is 100, and that after Enter or a click BossHealth is 100.